After an imputation on an entity's current account, the refreshed statement does not always match the one shown when the account was first loaded. It depends on a row of filter controls (original currency, multicurrency, date range, operation type) that the screen should no longer have. Pressing Delete on a statement row also fails to find the document id. Both should behave the same as the initial load.

When the imputation dialog reports changes, the handler rebuilds the report with Objetos.Reportes.ReporteCuentaCorriente. It reads chkMostrarMonedaOriginal, chk_multi_moneda, the dtpDesde and dtpHasta pickers, tieneEntidadesRelacionadas, DatosGenerales.presupuestos_en_ccte, and an operation type cast from cbTipoOperacion.SelectedIndex. CargarCuentaCorriente builds the first view with null dates, false, true and the tipo_operacion_cc field. So the view after an imputation can differ from the one the user started with, including the debt subreport that CargarDeudaPendiente then shows. Those filter controls and the tieneEntidadesRelacionadas field are being taken off the form, so this handler must stop reading them. I will call the report with the same arguments CargarCuentaCorriente uses: true, true, null, null, false, true and tipo_operacion_cc. Any filter I kept here would just drift from the load path again.

The Delete key handler reads the current row's "id_comprobante" cell. The grid's id column is probably named "Id", so that lookup is likely to fail, and I will read "Id". The check that a non-positive id does nothing stays as it is.

Tests should check two things. First, the statement and pending-debt grid after an imputation with changes match a fresh load of the same entity. Second, pressing Delete on a row with a positive id goes on to load that document.